On Mono (Linux), showing the loading panel over a form breaks the application. After the panel has been shown, the other forms stay disabled and the application's list of open forms is emptied, so the main window can no longer be used once loading ends. The loading panel should still cover the form with its title and message, then disappear cleanly and leave every other window usable.

Right now the static `ShowOrHideLoadPanel` builds a `VelteLioMyProgressbarAidForm` at the caller's `x, y` and hands display and hiding to the panel's own `ShowOrHideLoadPanel(true/false, text, form)`. That method runs the panel in a modal loop on a thread it later aborts. On Mono this leaves the other forms disabled and `Application.OpenForms` empty. The `title` argument is never passed to the panel at all. I don't want to patch the panel's thread handling, because aborting a thread that owns a modal loop is the problem itself. Instead I'll show the panel from the calling thread, without a modal loop.

I'll set `StartPosition` to Manual, place the panel at `form.Left + 8, form.Top + 30`, and size it to `form.Width - 16` by `form.Height - 36` so it covers the client area. I'll set `Text` to `title` and every top-level `Label` to `text`, call `Show(form)`, and call `Refresh()` so it paints before the caller's blocking work starts. Hiding becomes `Close()`. The `loadPanels` dictionary still stops a second panel for the same form. The caller's `x, y, w, h` are then unused, so callers that relied on them need a look. A test should show and hide the panel and then check that the main form is still enabled and still listed in `Application.OpenForms`.